The weapon item code in Evtelio.JAF.Items no longer builds against the reorganised tactical framework. TXC and TXI are now static classes under EvteLio.Tx instead of namespaces. Some enum members have been renamed: the prone stance, the single-shot auto-fire mode and the unset body part. The alive-units query may also no longer return a plain list. The file needs to compile again and behave exactly as before. That covers the stance bonuses and penalties, the AP cost for non-burst fire, the fallback of unknown hits to the torso, and enemy target gathering.

The file still imports EvteLio.Tx.TXC and EvteLio.Tx.TXI as namespaces, along with EvteLio.Tx.Profile and EvteLio.Tx.Utils. In the reorganised framework, TXC and TXI are used as classes. The combat flow code now writes `using static EvteLio.Tx.TXI` and `using static EvteLio.Tx.TXC`, and it still qualifies `TXI.CommandManager` where needed. So here I switch to the same static imports rather than qualifying every call site. The Profile and Utils imports are probably unnecessary now; I will drop them and let the compiler tell me if any symbol from them was actually used.

Next come the enum renames. The stance checks compare against `UnitStance.Prone`. That becomes `UnitStance.Proning`, both in the enemy stance penalty and in the attacker stance bonus, and the returned GameRulesSettings values stay the same. In GetAPCost, the non-burst branch tests `AutoFireMode.Single`, and the new name for that mode is `AutoFireMode.None`. The integer-division formula under it must not change: ApCost 5 still gives 7 with mode 1 and 10 with mode 2. In hit resolution, the fallback to torso checks for `UnitBodyPart.Undefined`. UnitHitHandler.GetBodyPartFromCollider now returns `UnitBodyPart.None` for a null or foreign collider, so the check has to be against None. Otherwise a miss on the collider would flow through as an unhandled part instead of becoming Torso. Random must still map to Torso as well.

For the enemy list I use `var` for the result of GetAliveUnitsForFaction. Its return type may no longer be `List<JAFUnit>`, and the foreach casts each element to JAFUnit anyway. The downside is that if the query now yields something non-JAFUnit, the explicit loop type would cast at runtime; that is worth a look.

Tests should pin down a few things. The prone stance must still yield EnemyStancePenaltyProne and AttackerStanceBonusProne. GetAPCost with `AutoFireMode.None` must give the documented 7 and 10 for ApCost 5. A hit whose collider resolves to None or Random must apply damage to the torso. Finally, the project must compile cleanly, since other callers of these enums elsewhere probably need the same renames.